While the reader has not yet answered the handshake, every retry opens a fresh socket and the previous one is never closed, so sockets pile up for as long as the reader stays silent. Retries should leave only the current connection open. Closing an abandoned attempt must not stop the active connection, and stopping after the reader has dropped the link should not throw.

In the live-check loop, under `_lock`, each pass with `_connected` false calls `Open` and sends "KEYENCE". The socket from the previous pass stays open, as the comment admits. The fix I want is to close it first. I take it out of `_socket` and set the field to null before calling `Close`, so nothing else sees a half-dead current socket. Closing it has a side effect, though. Its pending receive completes, `EndReceive` throws `ObjectDisposedException` (or a `SocketException`), and the callback calls `Stop()` without condition. `Stop` acts on `_socket`, which by then is probably the new attempt, so one retry would end the next. I therefore guard all three `Stop()` calls in the receive callback with `asyncStateObject.Socket == _socket`. That covers the two catch blocks and the branch where the reader closes the link. A stale socket then just ends its own receive chain.

`Stop` has a second problem. When the reader closes the link, the callback closes `asyncStateObject.Socket` before calling `Stop`, and `Stop` then calls `Shutdown` on a socket that is already disposed. I catch `ObjectDisposedException` around `Shutdown` and still go on to `Close` and clear `_socket`.

A test should pin down three things. First, several handshakes that get no reply leave exactly one socket open. Second, the failed receive on an abandoned socket does not tear down the current attempt. Third, a reader-initiated close ends in a clean `Stop`.